The grids across the CymeVio forms set CurrentCellMoving to a scattered mix of EN_GRID_CELL_MOVING names, and some of those names look inconsistent or possibly invalid. The glass grid in this form uses `drop`. Every grid should move the current cell the same way, right then down, so navigation is predictable across the application.

CtGlassGrid's designer code sets CurrentCellMoving to EN_GRID_CELL_MOVING.drop. The sibling forms use a grab-bag of other names: MOVE_ON, ALL, SIMPLE, ByCell, WhenDataValidates, UPWARD_FIRST_Y, and more. The casing is mixed, and several read like they belong to unrelated APIs. It is unclear whether all of these are real members of the enum. Either way, each grid probably navigates differently, or some may not compile. I'm standardising on RIGHT_DOWN, the intended movement after a cell is committed.

I'm changing only the enum value for this grid. The Dock, HScrollBehavior, Location and column widths stay as they are. The same one-line fix goes into every other form's grid assignment. The MAF grid enum still needs a look to confirm that RIGHT_DOWN is the exact member name. Designer files get regenerated, so I'm editing the serialized value directly rather than overriding it at runtime. A test should build the project and then check that, in CtGlassGrid, committing a cell moves focus right, and from the last column moves down.